The game-select list cannot reach the last game type. There are 29 game types, indexes 0 to 28, but scrolling stops one row short, so the last game never comes into view. The statistics pages have the same off-by-one: paging wraps before the final game, so it has no reachable stats page. Also, the saved music volume is not picked up on start-up the way the effects volume is. I want every game reachable in both the list and the stats pages, and both saved volumes restored.

Right now the code treats NoOfGameTypes as the highest index; its comment says "Based on 0 so is one less than actual amount". But the value is 29 and there are 29 games, indexes 0 to 28, so it is really the count. The start-up code starts the list four rows above the saved game and clamps the start to NoOfGameTypes - 11, which is 18. The list shows 10 rows, so the visible range ends at index 27 and index 28 is unreachable. The stats paging wraps at NoOfGameTypes - 1, which drops the last game the same way.

I could bump NoOfGameTypes to 30 so the old "highest index" arithmetic works, but the value is correct as a count. Changing it would break anything that uses it as a count. So I'm keeping 29, fixing its comment, and moving every bound to count semantics. The scroll clamp becomes NoOfGameTypes - 10, so a saved game at index 28 gives 24, which clamps to 19, and the rows run 19 to 28. Index 2 still gives -2 and clamps to 0. The same clamp appears in the trigger-held, repeat-scroll and button handlers, and all of them need the same fix. The stats wrap becomes >= NoOfGameTypes, and the backward wrap becomes NoOfGameTypes - 1. I also need to update the comments that quote the old numbers.

While I'm in the start-up options load, FXVolume is read from GameOptions but MusicVolume is not. I'll read it alongside FXVolume. A test should open the game list and check that the entries render at the expected positions, probably including the last game, and that options and profile files are written.